The central monitoring page of a node has no way to show the state of that node's centralized monitoring client. The client buffers request updates and sends them in rounds over a WebSocket, but nobody can see where it sends, whether the last send worked, or how much is waiting. Nobody can see how many rounds ran, how many updates were delivered or lost, when delivery last succeeded or failed, or whether the sender has stopped. Operators need that picture to tell a healthy node from one that quietly drops monitoring data.

Today `RunMonitoringSender` loops until the host stops. Each round it swaps out `_dictionaryMonitoredRequestUpdates`, takes a fixed array of the values, splits it into messages and sends them. A failed send is retried, and the receive loop is restarted after a delay. The outcome of all this goes only to `DraritixTrace` as warnings. The class keeps no counters, no record of the last success or failure, and no flag for whether the sender is still running. A status page therefore has nothing to read.

I want to expose a public method that returns a `CentralizedMonitoringClientState` built from the options and a few fields. I will keep those fields in the class rather than derive them from logs. They are `rounds`, `sentUpdates`, `droppedUpdates`, `lastDeliveryUtc`, `lastFailureUtc`, `connected` and `stopped`. The counters are longs changed with `Interlocked.Increment`/`Add` and read with `Interlocked.Read`, so a read from the page's thread never sees a torn value. The date fields and bools are plain assignments. A reader may see a slightly stale value, which is acceptable for a status display. I don't add a lock, because it would put contention on the sender loop for no real gain. The queue length comes straight from `_dictionaryMonitoredRequestUpdates.Count`. After a swap, that is the new buffer that producers are filling.

For the target, I show the authority of `CentralizedMonitoringWebSocketUri` (host and port) rather than the whole string, which keeps the display short. If `Uri.TryCreate` fails, I fall back to the raw option value so the page still shows something. The constructor also takes a boolean that this class always passes as `false`. Its meaning is set by the state type. The other values are the node name, run interval and whether session registration is enabled, all taken from `options`.

The accounting is per round. I count `sentThisRound` by adding each message's `arrayOfUpdates.Length` only after the send succeeds. After the outer try/catch, whatever was in `updates` but not counted is added to `droppedUpdates`. That covers failures inside the retry and failures that escape to the outer catch, since the swapped buffer is not put back. If the whole round went out, `lastDeliveryUtc` is stamped, otherwise `lastFailureUtc`. `connected` goes true on a successful send and false in the retry catch. `stopped` is set once the loop exits on host shutdown. Whether rounds with an empty snapshot reach this bookkeeping, and so stamp a delivery, still needs a look.

Separately, the string helper used to shorten long SQL in the middle is now called `CutOutWithEllipsis`, in line with other renames such as `Floor` to `Truncate`. The call that sets `SqlStatement` has to follow that rename. The behaviour the comment describes, keeping at most 10,000 characters with both ends visible, stays the same. The page that shows this state, and the state type itself, live elsewhere and need to agree on the constructor order.

A test should pin down a few things. For a round that fully succeeds, sent grows by the snapshot size, dropped stays the same and the delivery time is set. When a send fails and retries run out, the unsent updates count as dropped and the failure time is set. `rounds` grows by one per round. `stopped` becomes true after the host stops. A URI that cannot be parsed is reported verbatim.